Loading EDIFACT data fails when the text does not end with a segment terminator, and also when blank lines follow the last terminator. Both forms are common in files people receive. The loader should return the same segments as for cleanly terminated data, and it should report no error. The last unterminated segment must still be read, and any trailing whitespace should produce no extra segment.

When `position + 1` is less than the data length, `GetEDIFACTLine` takes the text from `position` up to `IndexOf(SegmentTerminatorCharacter, start)`. After the last terminator that index is -1, so `Substring(start, end - start)` gets a negative length and throws. This happens both for a final segment with no terminator and for trailing "\r\n\r\n". I will treat a missing terminator as "read to the end of the data". That recovers the last segment, and the position moves past the end. I still need to check that `EndOfFile` treats a position of length + 1 as finished, and that the release-rejoin loop copes with that position.

Trailing whitespace then comes back as a line that is probably blank once it is trimmed. So `GetEDIFACTSegment` should return null when the line is empty and we are at end of file, as the X12 path does, rather than parse a bogus segment. Because of that, `Load` has to skip null segments instead of adding them. Tests should load the sample with its final terminator stripped, and again with blank lines appended. Each should give the same segment names as the clean load, and `ErrorString` should stay null.